When the device's stored GSM connection time is not one of the values offered in the picker, nothing is selected. Writing the settings then sends a bogus value for register 42 and can overwrite the device's time. In that case the device's own value should be kept.

Right now the write handler casts GSM_timeconnect_Picker.SelectedIndex straight to ushort and passes it to AsyncForceSingleReg_Handler for register 42. If the value read from the device has no matching entry, the picker stays unselected and SelectedIndex is -1. The cast wraps that to 65535, which then goes out as the new connection time. I won't reject the write or show an error, because the user may only have wanted to change other settings.

My plan is to fall back to AppShell.appShell.GSMOptions.GSM_timeconnect when SelectedIndex is below zero and keep the index otherwise. I'll add a short comment saying that with nothing picked, the device's own value is kept. A test should load a device whose time is outside the list, save without touching the picker, and check that register 42 receives the original value, not 65535. I still need to confirm that GSMOptions holds the freshly read value at that point.